The key labels' two tooltips, for unstorable functions and turbo mode, pass `LangKey` enum values straight into `GetLanguageString`. They should be converted to match the integer key the lookup probably expects, so the labels still build and show localized text.

Right now the label setup fills `labelParam.ToolTipUnstorability` and `labelParam.ToolTipTurbo` by calling `GetLanguageString` with `LangKey.Unstorable` and `LangKey.TurboMode` directly. The device classes are picking up `ILed` alongside their base classes. The string lookup these labels reach is probably now typed on an integer key rather than the `LangKey` enum, so passing the enum no longer fits. I would rather cast at the two call sites than add an enum overload back. A second overload would keep two signatures alive for the same lookup and could make calls ambiguous. The cast keeps the same enum member, so the underlying value and the resolved string stay the same.

I still need to look for other `GetLanguageString(LangKey.…)` calls elsewhere in the project that need the same cast. A test should check that both tooltips still resolve to the same localized text as before for each language. In particular, the cast must not shift which entry is looked up.